Calls to the shared `Extensions` helper class and to `System.DateTime` inside the WebMes_L8 entity and repository namespaces resolve by name lookup. A nearby namespace or type with the same name can capture that lookup, which breaks the build or binds to the wrong thing. These references should always reach the intended global helpers, with no change in behaviour.

Today the entities compute `CreatedLucid` and `UpdatedLucid` with `Extensions.DateTime(...).Lucid()`. The repositories call `Extensions.NotEmpty` and `Extensions.First`, and one repository builds `update_date` from `System.DateTime.Now.Lucid()`. C# resolves these leading names from the innermost namespace outward. A namespace `WebMes_L8.Infrastructure.Repositories.System` already exists, so inside `WebMes_L8.Infrastructure.Repositories` the name `System` can bind to it instead of the framework root. `Extensions` probably runs into the same shadowing from something named `Extensions` in the WebMes_L8 tree; that still needs a look.

Renaming the colliding namespace would touch far more code and could reappear later. Adding more `using` directives would not beat an enclosing namespace in lookup. So I anchor each reference with `global::`, which always starts from the root. The `.Lucid()` extension calls stay unqualified; they bind as extension methods and are not affected by this lookup.

Every file that calls `Extensions` or `System` by its leading name in these namespaces needs the same edit, beyond the ones I have open. A test should pin down that the project compiles and that `CreatedLucid` and `UpdatedLucid` return the same strings as before for the same stamps.